In InkOverlay, several stroke-creation methods use throwaway local names that hide what they hold. CreateArrowStrokeFromStroke and CreateScreenStrokeFromStroke both call the result `a`, CopyStrokeGameObject calls its copy `s2`, and the DeleteStroke overload that takes a raw TPInk Stroke names its parameter `sgo`, as if it were a StrokeGameObject. This makes the code hard to read and easy to misread next to the other DeleteStroke overload. The names should say what each value is. Behaviour must stay exactly the same.

Right now CreateArrowStrokeFromStroke and CreateScreenStrokeFromStroke follow the same pattern. Each asks m_InkCollector for a StrokeGameObject, stores it in a local named `a`, and checks it for null. If its m_AssociatedStroke is set, it registers it with m_InkRenderer.AddStroke, then returns it. CopyStrokeGameObject builds a new StrokeGameObject from a copied Stroke, calls it `s2`, does the same registration and returns it. The second DeleteStroke overload takes a TaldeLin.Prancheta.TPInk.Stroke but calls it `sgo`. It passes that to Ink.DeleteStroke and m_InkRenderer.RemoveStroke.

The trouble is only in the names. `a` and `s2` tell a reader nothing. `sgo` on a plain Stroke is actively misleading, because the overload directly above it takes a real StrokeGameObject under the same name. Someone skimming could think both overloads take the same type, or that RemoveStroke gets a game object in both.

I'll rename these to say what they hold. The arrow result becomes `arrowSGO`, the screen result `screenSGO`, the copy `copySGO`, and the raw stroke parameter `stroke`. The SGO suffix keeps the file's own convention, since the first DeleteStroke already uses `sgo` for StrokeGameObject. I'll also update the comment in CopyStrokeGameObject that names `s2`, so it doesn't go stale.

I could also fold the three near-identical register-if-associated blocks into a helper, or drop the redundant null check on the constructor result. The comment already says that check can't fail. But either would change structure, not just readability, and I want this to be a pure rename with nothing to second-guess. So I'm leaving the logic and that comment's claim as they are.

Renaming locals is invisible to callers. Renaming a C# parameter mostly is too. The one exception is a call that uses a named argument like `sgo:` on the Stroke overload; it would break at compile time. That's worth a quick search across the project before settling. Because only names change, no new test is needed. The existing tests should still show that each create method returns the StrokeGameObject from the collector or constructor and registers it with the renderer only when m_AssociatedStroke is non-null. They should also show that deleting by Stroke still removes it from both Ink and the renderer.